BodyCanvasBuilder does not line up with the shared canvas-provider contract that the other providers (column layout, table cell provider) are moving to. It calls its parent page provider through unreadable member names and overrides methods under names that differ from the rest of the hierarchy. It should use the common, readable names so pagination code reads and overrides consistently.

Today BodyCanvasBuilder reaches its PageProvider through __n63907d26882237d2cd6389f1(), then calls cvy to create a page or cvx to get the page list and take the last one. Its overrides are named CanAddChild and GetFirstChild. Meanwhile the base contract is settling on GetParent, IsLastColumn, GetFirstChildCanvas, CreateNextCanvas and GetKind, which ColumnCanvasLayout and TableCellCanvasProvider are adopting. If this class keeps the old names, its overrides no longer match the base members. So I rename the calls to GetParent, CreatePage and GetPages, and rename the overrides to IsLastColumn and GetFirstChildCanvas.

The behaviour stays the same. A section canvas on its section's last page still reports through IsLastPage, and the new-page versus last-page branch is unchanged. The name IsLastColumn does not obviously fit the "takes no further children" comment, so the returned boolean's meaning is worth a look against its callers. PageProvider must expose CreatePage and GetPages, and I still need to check that. A test should pin down two things. First, that a fresh page is created when newPage is true and the last existing page is reused otherwise. Second, the value IsLastColumn returns for a last-page section canvas.